Several comments and doc summaries call the layout mode "Fit", but the enum value that code and users actually select is LayoutMode.FitToParent. The documentation should use the real name, so that readers can match the described scaling behaviour and default to the value they set.

In the scaling code, the ternary checks _request.LayoutMode == LayoutMode.FitToParent and picks the smaller of heightRatio and widthRatio. Any other mode picks the larger. The comment above it, and its worked example (a 1280x720 preview, 720x1280 in portrait, ratios 1.40625 and 1.5, giving 1012x1800), call that mode "Fit". That name does not match the enum member. The request class's summary and the LayoutMode property doc also say "Fit", including "Default is Fit mode". Someone searching for FitToParent won't find these explanations.

I'm only renaming the mode in comments to FitToParent. I'm not renaming the enum to match the prose, because the member name is probably already used by callers. Behaviour stays exactly the same. The example numbers stay correct, since the FitToParent branch picks 1.40625 and 720 × 1.40625 = 1012.5, which fits 1012. No test is needed for a comment-only change. I still need to check whether other comments in the project use "Fit".